In the WebRTC session class, references to the audio and diagnostics types are written partly qualified, for example `Audio.AudioSink` and `Diagnostics.RuntimeDiagnostics.Write`. They lean on the fact that the class lives inside the `NormeTec.Desktop.Core` namespace tree. This reads inconsistently next to the `Interop` types, which are imported at the top of the file, and the code breaks if a namespace is moved or a type shares a name. I want the file to refer to these types plainly and consistently, with no change in behaviour.

Right now `WebRtcSession` sits in `NormeTec.Desktop.Core.WebRtc` and imports `NormeTec.Desktop.Core.Interop` with a using directive. It does not do the same for audio or diagnostics. The `_audioSink` field is declared as `volatile Audio.AudioSink?`. In the audio callback, the sink is created lazily as `new Audio.AudioSink(...)`. The logging calls in start-up, offer creation and the connection-state handler all go through `Diagnostics.RuntimeDiagnostics.Write`. Those partial names resolve only because C# looks in the enclosing namespaces, so `Audio` and `Diagnostics` are found as siblings under `NormeTec.Desktop.Core`.

This works, but it is fragile and untidy. Any type or member named `Audio` or `Diagnostics` that comes into scope could capture those prefixes. That could be a nested class, a property, or something pulled in through another using. It is also inconsistent with how `WebRtcNativeBridge` from `Interop` is referenced, which is by a bare type name backed by an import. A reader has to work out where `Audio.` comes from, and that costs attention that the two short usings would save.

I will add `using NormeTec.Desktop.Core.Audio;` and `using NormeTec.Desktop.Core.Diagnostics;` next to the existing Interop import, and then drop the prefixes at every use. One alternative is fully qualifying each reference, such as `NormeTec.Desktop.Core.Audio.AudioSink`. That would avoid the lookup question, but it makes the already long lines noisier. It also still differs from how Interop is handled. Another option is a `global::`-rooted name or a using alias, which would be heavier than the problem deserves. Plain usings match the convention the file already follows.

The main risk is an ambiguity or conflict once both namespaces are imported. That could happen if either namespace, or `System.Runtime.InteropServices`, `System.Text.Json` or the Interop namespace, defines a type called `AudioSink` or `RuntimeDiagnostics`. That would show up as a compile error rather than a silent change, but I still need to check it when I build. I also need to confirm that nothing else in this file still uses the `Audio.` or `Diagnostics.` prefix after the edit; a search of the file covers that. Behaviour stays the same. The sink is still built on the first sample with the same arguments: sample rate, channel count, 16 bits per sample, HOST or TECHNICIAN depending on `_sendsVideo`, and the current mute flag. The diagnostic categories and message text are untouched.

No other files need changes, since this only affects name resolution inside this class. A test would only need to show that the session still compiles. It should also show that receiving audio still creates a single sink and plays PCM through it. Existing coverage of the audio callback and state logging, if there is any, should be enough; I don't see a reason to add a dedicated test for a using-directive cleanup.